MoveableObject reaches HOTween through two short aliases, Go for the HOTween class and Pp for TweenParms. The names are cryptic, differ from the library's documented names, and make the tweening code harder to read and search. The class should use the library's real type names so the speed-factor tweens read plainly. Tween behaviour must not change.

Right now MoveableObject imports HOTween through two using-aliases. Go maps to the HOTween class and Pp maps to TweenParms. The two tweening methods, SetCoreSpeedFactor and _SetInnerCoreSpeedFactor, build a Pp, set the int id to Config.tweenIdGame, the property name, and the Update update type, plus an optional OnComplete. Then they call Go.To. Anyone reading "Go" or "Pp" has to scroll up to learn what they mean. Searching the project for HOTween.To or TweenParms also misses these call sites. I plan to drop both aliases, import the Holoville.HOTween namespace directly, and write TweenParms and HOTween.To. A rename of the aliases would still leave non-standard names, so importing the namespace is the cleaner fix.

Importing the whole namespace brings in other type names. One of them could clash with a type in this project or in miraTo, so that still needs a look. The fully qualified Holoville.HOTween.UpdateType.Update still resolves, so I can leave it as is. Go and Pp may be used elsewhere in this class. Those spots would fail to compile, so the compiler will find any I miss. Behaviour should be the same. A quick check should confirm that both speed factors still tween to the clamped value and that the named OnComplete callback still fires.